The live update checker has accumulated small readability problems. Several names are misspelled: the method that launches the tool when the pipe isn't there, its trace and error log text, the list of object ids gathered for the ignore report, the foreground-window handle, and the single-instance mutex constant in the app class. Reports are declared on one line and assigned on the next, the foreground handle is copied through an extra variable, and the underline colour has redundant casts. I want these tidied so the code reads clearly and is easier to search, with behaviour kept exactly as it is.

The main window declares a `Report` and assigns it on the following line in five places: the shutdown/reboot handler, auto-check, after showing the notification, the notification click, and the ignore-limit path. Each of these then calls `AddFPToResult` once. The Topmost check sets `forgroundHwnd` to `IntPtr.Zero`, calls `GetForegroundWindow()` into `retValue`, and copies that value into `forgroundHwnd`. The condition then tests `retValue` against zero but passes `forgroundHwnd` to `GetWindowRect`. The two are always equal, but a reader has to confirm that. The fallback launcher is spelled `Lanuch`, and so are its trace and error log strings. The ignore summary builds `pObjcetId`. In the app class, `INTANCEMUTEXGUID` is missing an S.

None of this is a bug. It is friction: the misspellings defeat searching, and the extra variable hides the fact that only one handle is involved. My fix is a straight rename and merge. Each report becomes a single initialised declaration. The handle becomes one `foregroundHwnd` taken directly from `GetForegroundWindow()`, and the same variable is used for both the zero test and the `GetWindowRect` call. The short-circuit order stays as it is, so `GetWindowRect` still runs only for a non-zero handle, and `rect` keeps its existing scope.

I considered going further, for example moving the repeated report creation into a helper. I'm not doing that. The calls differ in their `Result` arguments, and a helper would turn a safe rename pass into a restructuring that needs its own review. Collapsing each report to one line already removes most of the noise.

The colour change needs a careful look. `Color.FromArgb` takes bytes. The 255 was already passed without a cast, and 64 is a constant that fits in a byte, so the implicit constant conversion chooses the same overload. The underline stays the same dark grey. For the mutex constant, only the identifier changes; the GUID string itself must stay byte-for-byte the same. Otherwise a new build and an older running copy would no longer share the mutex, and the second-instance exit in the `App` constructor would stop working across versions. The constructor check and `IsSingleInstance` both need the new name.

`Lanuch` is private, but I still need to confirm nothing in XAML or elsewhere refers to it by name. Its caller in `SendMessage` has to be updated. This rename does have one visible effect: the trace and error log lines will read `Launch()` instead of the old spelling. Anyone filtering logs for the misspelled text should be told. The report strings, including "User behavior" and the event descriptions, stay unchanged, so whatever consumes those reports should see no difference.

For testing, there is no new behaviour to check, so the aim is to confirm that nothing moved. The build must succeed with no stray references to the old names. Launching a second copy must still exit early. Clicking the message with the tool absent should log the corrected launcher name and still start it. Ignoring past `MaximumIgnoreTimes` should still reset the counter, emit the per-fixpack report, and emit the comma-joined summary with ids, GUIDs and names in matching order. The window should keep its Topmost decision both with and without a foreground window, and the underline colour should look the same.